During the contraption boss's combat stage the gun is switched off and back on between two shootings. If the player's unit is still in front of the gun when it comes back on, the gun stays silent instead of firing again. The gun should resume shooting straight away, otherwise the fight stalls.

When the gun is disabled, JuggernautGunController clears the animator's "shooting2" bool but leaves its own shooting flag set. When it is enabled again with the target still in sight, the controller probably believes it is already shooting, so it never sets "shooting2" back to true and the animation does not restart. I want to clear shooting in the same disable branch that clears the animator bool, so the two stay in step. Re-raising the bool in the enable path would treat the symptom instead and leave the two states drifting apart. While here, I want the gun's rotate steps to start from transform.localEulerAngles.z instead of the world rotation.eulerAngles.z. After the walking machine turns, its world angle no longer matches the gun's local angle. setGunRotation probably sets a local angle, so adding to the world value makes the gun jump or aim wrongly. That still needs a look.

The test starts the level at 13 and gets past the card tips to round 2. It selects a unit and presses Right so the machine turns and the gun finds the unit, waiting for "shooting2". It then calls setGunDisabled and setGunEnabled back to back, waits 0.25, and asserts "shooting2" is true again.